The animation component still tracks a count of animations "being loaded", but its clips live on the model's own Animation and are never loaded separately. The stale counter can report pending loads that never finish. LoadingCount should always reflect that nothing is loading.

Right now the class keeps a private m_LoadingCount, resets it to 0 in the reset routine alongside m_CurAnimId, m_CurAnimData, AnimationFinished and m_bPlaying, and exposes it through the read-only LoadingCount property. The animations actually sit on the model's Animation component, so nothing needs to be loaded on the side. The field is bookkeeping for a loading step that does not happen, and any stray increment elsewhere would leave callers waiting on a count that never drops back to zero.

I'll drop the field and its reset and have LoadingCount return 0 directly. I'm keeping the property rather than deleting it, because external code probably polls it and removing it would break those callers. I'll also update the comment to say why the count is zero. Other places that touch m_LoadingCount, presumably in the load path of this file or related files, still need a look so they compile. A test should check that LoadingCount is 0 right after construction or reset and also after playing an animation.